The task framework's enums now use new member names, and TaskResultCriticality no longer offers the old `Error` member. The bpm project must build against this and still log caught exceptions at the severity that stops a task, so failures are not reported as something milder.

Right now this file catches exceptions in three places and passes each to `AddTaskException` with `TaskResultCriticality.Error`. One call uses an empty source string and the other two use "sydeVan". Across the codebase the shared enums are being renamed together. `InformationCarrierObjectKind.File` becomes `Single`, `ObjectAttributeValueType.String` becomes `Text`, and `Int` becomes `Integer`. The criticality member becomes `High`, so every caller has to switch to the new name.

I could keep a compatibility alias for `Error` on the enum. But the other callers are already moving to the new names, and two names for one level would only cause confusion. So I swap in `High` and leave the source strings and the control flow as they are.

I still need to check that `High` means what `Error` meant. It is probably the top severity, but if there is another level above it, the mapping is wrong. I also want to see whether checks like `HasTaskErrorsOrExceptions` still count `High` exceptions as failures. A test should force an exception in each of these paths and assert three things: the log entry has `High` criticality, the source string is unchanged, and the task is reported as failed.